Each result-code enum names its success outcome differently. AI effects use Generated (and GenerationSucceeded in some places), motion video and background removal use Completed, and sessions use Success. Failure and empty members also vary, for example Unknown against None and FaceSwapGalleryNotFound against GalleryNotFound. This makes every "did it succeed?" check depend on which feature it is in, and it makes reported codes inconsistent. The wanted outcome is one success name across these enums, Success, with every consumer, including the AI effects view model, checking and reporting it the same way.

In the AI effects view model there are three places that decide whether a generation worked. The completion handler sets state to "done" only when ResultCode equals AiEffectResultCode.Generated and ResultMediaCloudId is non-empty. ToPreTransformResult applies the same pair of conditions, and otherwise returns ResultCode.ToString() together with the message. The test-queue recorder repeats the rule to compute its success flag. Meanwhile the response factory elsewhere builds its success response with GenerationSucceeded, so a stored success may not even match the enum member the view model compares against. Once the enum's success member is renamed to Success, these comparisons have to follow or the project will not build.

I will switch all three checks to AiEffectResultCode.Success and keep the non-empty media cloud id requirement unchanged. A Success code with an empty id still goes to the error branch. In that case the reported failure code comes from ToString() and therefore changes from "Generated" to "Success", so I will update the comments that quote the string. Anything that logs or matches on that text, such as test-queue output or analytics, probably needs a look. I could add an IsSuccess helper on the entity, as the motion video entity has, but I am keeping the inline rule so that this stays a rename and does not change structure.

Tests should cover three cases. A completed result with Success and a cloud id is treated as done. Success with an empty id is treated as a failure reported as "Success". Any other code is treated as a failure reported under its own name.